Model equality ignores the contents of unknown JSON properties. Two vSphere model objects read from identical JSON that carries extra fields compare unequal, and their hash codes differ. Equals and GetHashCode should treat matching extra fields as equal, so these models behave correctly in sets, dictionaries and comparisons.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two separately deserialized objects therefore differ whenever extra data is present, even when every field matches. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also reference-based, so it agrees with that broken notion of equality. Dictionary equality in .NET is never structural, so swapping to another `==` or `Equals` on the property would not help. The extension data is stored in `_jsonExtensionData`, which is probably a JObject. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent.

The same pattern repeats across many model classes, so each one needs the same edit. Each file probably needs the Newtonsoft.Json.Linq import, which I still need to check. The hash guard still tests `AdditionalProperties != null`, and how that relates to `_jsonExtensionData` when it is null needs a look. Tests should deserialize the same JSON with extra fields twice and assert that the results are equal and share a hash code. They should also assert that differing extra values make the objects unequal.